Loading a hand history into a PokerTable that has already replayed a hand does not restart from the first event, and an event added during replay is not applied. Reloading should replay the hand from its start, and an added event should take effect immediately.

In the PokerTable, InitialiseHand resets only Stack and loads the event types. The replay position in _currentEvent and the running totals (_maxStack, _totalStackIncPots, _mainPotRakeAmt, _rakePaid) keep their values from the previous hand. So when the same table is given hand history text a second time, navigation probably carries on from where the earlier replay stopped. AddEvent appends the event and calls ProcessHandEvent before it increments _currentEvent. That processes the event at the old index, not the one just added.

Other methods reset some of this state in different ways. I am putting the full reset in InitialiseHand because it already resets Stack and probably runs for every hand that is loaded. In AddEvent I will increment the index first and then process. This matches the forward-navigation rule: advance the index, then apply the event.

The test keeps its first full replay. Then it sets the same text again and expects one forward step to return 0, which is probably the new position. Next it removes Alice's winning event, navigates to the end, and checks that the table's Stack is 13. Finally it adds the win back through AddEvent and expects a Stack of 0 and Alice at 207.